Several small nested helper classes inside the demo controller have names that tell a reader nothing: lc, le, lf and np, with methods such as egh, egj, egk, enw, enx and eny. One field is also named env. They hold lambda-style logic for material labels, texture-channel matching, path matching and animator rest-pose rotations, but anyone reading the file has to trace each body to learn what it does. Give these classes, their members and that field descriptive names so their purpose is obvious. Runtime behaviour must stay exactly the same.

Today each of these nested classes is a closure-like holder. lc keeps a materials list and builds a display label from a material's Name, adding " · " plus the index counted from 1 only when more than one material shares that name, ignoring case. le holds an index i and checks whether a texture's Channel equals SPTVFXDemoController.ModelImportChannels[i], ignoring case. lf holds a current string and compares a path against it, ignoring case. np holds a controller reference, an actor, a result cache and a rest dictionary. It filters name-to-transform pairs whose transform is non-null and whose key exists in AnimatorVisual.AnimatorRest. It picks the rest bone for a grouping by its first key. It also works out a world rotation recursively from rest-pose local rotations and caches each result.

The problem is only readability. The names lc, egh, np, eny and so on carry no meaning, and env suggests an environment when it is really the owning controller. So I name each class and member after what it does: MaterialLabeling with MaterialLabel, TextureChannelMatch with IsChannelTexture, CurrentPathMatch with IsCurrentPath, and AnimatorRestRotationCache with IsMappedRestBone, GroupRestBone and RestWorldRotation. I rename env to owner. I could also fold these into inline lambdas at the call sites, since that is their shape. But that would change how the call sites are structured and how values are captured, which a pure rename does not risk. Keeping the classes and only renaming them keeps the change mechanical.

The recursive call inside the rotation method has to follow its own new name, so RestWorldRotation calls RestWorldRotation on t.parent. The rest of that method stays as it is: the early stop at the proxy root or a missing parent, and the cache write into result. The public fields materials, i, current, actor, result and rest keep their names, so any code that sets them only needs a look for owner. That field, plus every place that constructs these classes or refers to their methods, must be updated in the same pass. I still need to search the project for uses of lc, le, lf, np, env and the old method names, and fix each one or the build breaks. If something reaches these members by reflection or by string name, the compiler won't catch it, so the search should include string literals too.

These are private nested classes, so nothing outside the controller can see them. Serialization should not matter for plain private classes like these, though I should confirm none are marked serializable.

A test should pin down that behaviour is unchanged. Material labels stay bare for unique names and take the 1-based suffix for names duplicated case-insensitively. Channel and path matching ignore case. The rest world rotation for a chain of transforms gives the same quaternions as before and fills the cache once for each transform.